The airway type list is missing several categories that operators need to classify routes: untyped airways, descent points, approach communication points, additional low-level, military low-level, helicopter lines and backup routes. Without them these airways cannot be labelled correctly or grouped in the guides tree.

The enum ends at RVSM = 8, and every member carries matching Description and Attachment attributes. This is probably AirwayType: the guides tree code builds its "Трассы" and "МВЛ" groups from AirwayType.HeliLine and AirwayType.Backup, so those names have to exist there. I'm appending seven members with explicit values 9 to 15, after RVSM. I'm not renumbering or inserting in the middle, because stored or transmitted numeric values for the existing types must keep their meaning. Each new member gets the same label in both attributes, like the others do.

One edge case is that "Без типа" takes 9, not 0. That means default(AirwayType) is still whatever member holds 0, which the grouping list also uses, so I shouldn't assume None is the default. I still need to check switches, converters and any persistence over this enum for the new values. A test should pin down the seven numeric values and their Description texts. It should also check that EnumHandler enumerates them and that values 0 to 8 are unchanged.